Closed polylines lose their last side when a DXF file is imported. A rectangle drawn as a closed LWPOLYLINE (group code 70 set to 1) with four vertices comes in with only three sides: an open curve instead of a closed outline. Users then have to redraw the missing edge by hand before they can use the shape as a region boundary. The importer should respect the closed flag and build the side from the last vertex back to the first, so the imported curve has every side and is recognised as closed. Open polylines must import as they do today.

Both polyline import routines in the DXF importer build segments the same way. They add the first vertex as a GmPoint, then loop `i` from 1 while `i < Vertexes.Count`, joining the previous point to the point at `i`. That gives Count−1 segments, which is right for an open polyline. The loop never reads `IsClosed`, though, so for a closed polyline the segment from the last vertex back to vertex 0 is never made. The bulge-aware routine takes each segment's bulge from the vertex that starts it, so a closing segment would correctly use the last vertex's bulge. The plain routine only makes line segments.

The smallest fix is to run the loop one step further when `IsClosed` is true. In the bulge routine I keep the GmPoint created for vertex 0 and reuse it as the end of that extra step rather than calling AddPoint again. This way the closing segment ends on the very point the curve starts from, and no second point sits at the same coordinates. In the plain routine, indexing `Vertexes[i % Count]` keeps the loop body the same. However, it calls AddPoint on vertex 0 a second time, so I still need to check whether AddPoint reuses an existing point or creates a duplicate. Closure detection downstream may depend on that. One edge case: a closed polyline with a single vertex now gets one segment from the point to itself, and that still needs a look. Open polylines are unchanged because the loop bound only grows when `IsClosed` is true.

A test should import a closed LWPOLYLINE rectangle and follow the same steps ImportCommand uses. It should check that the result is a single GmCompoundCurve with four segments and that `IsClosed` is true.